The SenpaiID enum in CharacterManager lists all 26 senpai by character index. Most entries go unused, and this full list has to stay in sync with the character data kept elsewhere. Only the senpai that code refers to by name should remain, and their index values must not change.

Right now SenpaiID is a full sequential enum from S_SHIRO to S_KEI, so every member's value is its position in the list. The comment says the names come from GameParam.s_noteTexts. That makes this a second copy of the character roster that has to match the data. From what I can tell, only S_HAZE (Katori) is used by name. The rest is upkeep with no caller. I will keep just S_HAZE and give it the explicit value 22, which is the position it has now. Without that number it would become 0 and quietly point at the wrong character. I considered making the enum the one source of names, but I'd rather leave naming to the data and keep the enum for code references only.

MAX_NUM_SENPAI stays at 26, so loops over the character count are not affected. Before this lands I need to search the project for every other SenpaiID member, any casts that assume the enum is contiguous, and any code that iterates Enum.GetValues on it. Each of those will need changes. A test should check that (int)SenpaiID.S_HAZE is still 22.